In the Word table-filling loop, the counter that triggers the periodic garbage collection is named `currentPage`, but it counts filled cells, not pages. The misleading name makes the memory-management logic harder to read and maintain. The counter should be named for what it actually counts, with behaviour unchanged.

When rows are copied down for each WordRecordData record, a local counter starts at zero, goes up once per cell filled inside the nested loops, and at the end of each record, if it is over 200, the code forces System.GC.Collect and WaitForPendingFinalizers, then resets to zero. The nearby comment already says it counts filled cells so that COM wrappers get collected on large tables. Yet the variable is called `currentPage`, which suggests pagination and could lead someone to "fix" it into page logic. Renaming it to `cellCount` makes the name match the comment and what the code does.

This is a pure rename. The threshold comparison, the reset, and the place where it increments all stay the same. The variable is local to this block, so nothing else needs to change. Since behaviour does not change, the existing table-filling output is probably enough of a check. No new test should be needed.